The link management controller reaches for `AdminController` and `SortBll.GetChildSorts` through the full `FangPage.WMS` namespace, even though the same file already calls `SortBll.GetSortInfo` without it. The references should be written the same short way so the controller is consistent, easier to read, and behaves exactly as before.

The `linkmanage` controller derives from `FangPage.WMS.AdminController`. In the list-building code it calls `SortBll.GetSortInfo(sortid)` unqualified, but on the next line it calls `FangPage.WMS.SortBll.GetChildSorts(sortinfo)` with the full namespace. The unqualified call to `SortBll` already compiles, so the name resolves through the usings at the top of the file. That makes the qualifier on `GetChildSorts` redundant, and probably also the one on the base class. The mixed style is only noise and hides that both calls go to the same class.

I'll drop the qualifier in both places and write `AdminController` and `SortBll` plainly. What needs checking is that no other imported namespace, such as `RallaTia.Model` or a controller namespace, also defines `AdminController` or `SortBll`, because that would make the short name ambiguous or bind to a different type. A clean build with no ambiguity errors settles it. Behaviour stays the same: `sorts` is still fed to `MakeAndWhere` with `WhereType.In`, and the link list is paged as before.